The wood member's "# bolts" and "Pole/Pile Group Count" grid properties use the integer range attribute with only a minimum. That attribute now needs its bound behavior stated explicitly. Both properties should say it and keep their current limits: zero bolts stays a valid entry, and the pile group count stays at one or more. Nothing should change for users editing these values.

Right now BoltCount carries IntValueRange(0) and PoleGroupCount carries IntValueRange(1). The comments in their setters state the intent. Zero bolts is accepted and written into the configuration through mConfig.WithNumBolts. The group count is kept at one or more before it goes to mTemplate.PolePileGroupCount. The range attribute is being revised so the caller passes a boolean alongside the minimum, and these two single-argument uses should state that choice too. I'm passing false, which I take to mean the minimum stays inclusive. That reading fits both comments, since 0 must be allowed for bolts and 1 for groups. I still need to confirm it against the attribute's definition before I rely on it. If the flag turns out to mean the opposite, zero bolts would be rejected, which would break a legitimate configuration.

The setter comments name the attribute usage, so I'm updating them to match and keep them from going stale. The setter logic itself stays the same. Other uses of IntValueRange across the project probably need the same treatment and still need a look. A test should check that the grid accepts 0 for BoltCount and 1 for PoleGroupCount, and rejects -1 and 0 respectively.